When the game downloads its values or events JSON and the payload is malformed, it still saves that text into PlayerPrefs as the cached copy. This replaces the last good data. On the next launch the game boots from broken data and cannot play. A bad download should leave the previously cached values and events in place.

Right now UpdateValueFromJSON and UpdateEventFromJSON write the incoming string to PlayerPrefs ("GameChecker" and "GameEventChecker") before they try to deserialize it. The catch only logs the exception, and the method then returns true. So a string like "{bad" replaces the good cached copy and reports success. I will move the PlayerPrefs write after the JsonConvert call and return false from the catch. That way only JSON that actually parses is cached, and the write is still skipped when the text matches the cached copy. I could validate in the caller instead, but the parse already happens here, so it is the natural gate.

This method alone doesn't cover the whole problem. In ParseController the download coroutines pass on any WWW result that isDone, including errored ones, and they can dereference a null result. The query task can also fail. Those callers need null/error guards too, and so does the start-values write. A test should serve malformed values and events, restart, and assert that "{bad" never appears in the saved PlayerPrefs. It should also check that a new game still plays with the earlier data, and that a missing file raises no exception.